Deleting a URL parameter from mobile super-crown ideas is broken. The confirmation prompt shows a count built for another idea type, so it does not match the mobile sub-chains and pictures that would actually change. Picture URLs are never edited unless a "picture" checkbox is ticked, and that box is not shown for this type, so the image-kind boxes do nothing. Also, after a parameter is deleted or everything is cleared, keyword state is not revalidated, so the displayed status can be stale. The count, the edits and the revalidation should all agree.

In deleteParamMobileSupercrownideaUrl the number shown in showConfirm comes from supercrownideaContainParamNameCount. That counter probably tests different sub-chain kinds or picture kinds than the edit loop below it. The edit loop changes sub-chain URLs by their rank and by the checked boxes. It changes pictures only inside an `if (cbPic.Checked)` block, and within that only when cbActivityImg or cbMainImg matches IsMbActivityImg or IsMbMainImg. For mobile ideas cbPic is not displayed, so the picture branch can never run. The user ticks the activity-image or main-image box, confirms, and nothing changes in the pictures.

I am adding a dedicated counter, mobileSupercrownideaContainParamNameCount. It counts ideas in which at least one sub-chain has a non-empty Name, a rank accepted by a checked box (IsMbSubchain with cbSubchain, IsMbActivitySubchain with cbActivitySubchain, IsMbActivityDes with cbActivityDes), and a Url containing the parameter. An idea also counts if any picture of a checked image kind has the parameter in PicUrl. These are the same predicates the edit uses, so the confirm figure reflects what will be touched. I write a new method rather than extending the shared counter, because other idea types rely on that counter's semantics. Changing it would shift their counts. I still need to check that the sub-chain part of the edit loop really filters on non-empty Name as well. If it does not, the counter and the edit would disagree on unnamed sub-chains, and I should align one with the other.

For pictures, I remove the cbPic gate and keep the per-kind filter. The image boxes then work on their own, and unchecked kinds are still left alone. The count stays per idea, not per URL. That matches how showConfirm is used elsewhere, as far as I can tell, but I should look.

Separately, the per-keyword refresh skips KeywordValue.Validate when radioDeleteParam or radioDeleteAll is selected, so LocalState keeps its old value. Removing a parameter, or clearing URLs, can change whether the URL passes domain validation. So the state should be recomputed after every operation. I am making Validate unconditional, still after GetTag. Validate may now see empty URLs after delete-all, and I need to confirm it handles them without throwing.

Tests should cover a mobile idea where only an activity image carries the parameter and cbActivityImg is checked. That case should count as 1 and have its URL edited. The same idea with cbActivityImg unchecked should count as 0 and stay unchanged. A sub-chain with an empty Name should not be counted. And LocalState should be recomputed after delete-param and after delete-all.